The gesture engine's threshold for skipping points too close to the centroid or pivot is exposed under a name that suggests a timing value. Nothing about it reads as a distance in pixels. Readers of the multi-touch and pivot code get misled. Rename it so its name and documentation say what it is: a minimum distance.

In GestureTracker, ComputeMultiTouch and the pivot-based computation both read `this.owner.Engine.PressDelay` as a `minDistance`. Points nearer the centroid or pivot than that value are left out, because angles and ratios from tiny spreads jump around. The default of 20 also reads as pixels. The "delay" name is simply wrong, and the doc comment above ComputeMultiTouch repeats it. The recognizer is already getting a pass that gives mislabeled members names matching their real meaning. In that pass PressDelay becomes MinimumDistance, with a summary describing the centroid/pivot exclusion. So here I only switch both reads and the comment over to the new name.

Behaviour does not change. The comparisons (`oldDistance >= minDistance && newDistance >= minDistance`) and the value stay the same. Any other callers or settings code that touch PressDelay still need a look so nothing breaks at compile time. A test could set MinimumDistance and check that a point just inside it is excluded from the angle and scale, while one at or beyond it is included.